When a Rambler minigame runs without a stage prefab, the animation-set script trigger breaks, because the combined animation list it searches is never built. The trigger should still fire matching entries from the minigame's own animation list.

Today allAnimList_ is only built in the branch where stage_ exists, by concatenating animList_ with stage_.AnimList. The comment already admits it stays null otherwise. animSetTrigger then iterates allAnimList_ directly, so with no stage prefab the foreach hits a null collection. The fix is to fall back to animList_ when allAnimList_ is null. I prefer that to always building allAnimList_ (for example as a copy of animList_ in the no-stage path) because it keeps setup untouched and the fallback sits right where the list is used. The comment is updated to describe the fallback rather than the dependency.

In delete, the check null != stage_?.gameObject is awkward. I reduce it to null != stage_ before calling Destroy on stage_.gameObject. A test should run animSetTrigger with no stage and check that animList_ entries with a matching key fire, duplicate keys included. It should also check that delete without a stage still runs cleanly.